Several barcode reports print clumsy or wrong titles because the title is built mechanically from the report type's name. "TriggerBarcoderReport" comes out as "Trigger Barcoder Report", "barcodeAMCodeTables" as "Barcode AMCode Tables", and the hard-coded bullseye report as "Hard-coded Corp Bullseye". These should read "Trigger Barcode", "AM Code Tables", "Postnet Code Tables" and "Hard-coded Barcode", while all other report types keep their current titles.

Right now the report content's Title is made by inserting a space wherever a lowercase letter is followed by an uppercase one, then patching the result with string replaces of "harcode" to "Hard-coded" and "barcode" to "Barcode". That is fine for names like PairingBarcode, but the odd enum names fail. AMCode is not split because M is uppercase. The misspelt "Barcoder" and the "Report" suffix come through unchanged. The generic replaces also cannot turn the bullseye type into a sensible title. Adding more string replaces would only become more fragile, and they would affect every type, so I plan to move title-making into a small helper with a switch. It will give explicit titles for the four awkward enum members and fall back to the plain camel-case split for everything else.

The fallback no longer applies the two replaces. I probably need to check that no other ReportTypes member starts with, or contains, lowercase "barcode" or "harcode". Any such type would lose that capitalisation. A test should assert the four explicit titles, plus one ordinary type such as PairingBarcode giving "Pairing Barcode".